The column headers split automatically at the space nearest the middle, so the break often lands in the wrong place and the designer has no say in it. Headers should break only where the designer marks them, and the mark should never show up as visible text.

Right now WrapColumnHeaders turns on header wrapping and auto-sized header height. It then rewrites every HeaderText that has at least one space and no "\n" yet: it finds the space closest to the middle of the text and replaces it with a newline. That is a guess. Two-word titles that fit fine still get split, and longer titles can break mid-phrase. The designer can't mark the break in the Designer's single-line HeaderText, so it's better to let them write "_" at the spot they want and turn every "_" into "\n". That keeps the call sites as they are and drops the LINQ heuristic.

Edge cases: a null HeaderText stays null thanks to the ?. operator. Headers without "_" are left alone, so single-line titles no longer get split. Existing designer files that count on the automatic split will probably need a "_" added, and that needs a look. A test should check that "Valor_total" becomes "Valor\ntotal" and that "Valor total" stays unchanged.